When a user with the "dealer" or "dealerRequest" profile opens the report of shipped orders (PAMStatus 7), both the summary ("G") and detail ("D") views break. The group filter for their user group ends up after the part of the query that reads returned items from SubeReturnedToACE2010, so the SQL is invalid and dealers cannot see their shipments at all. Dealers should get a working report limited to their own user group in both views. Other profiles should keep getting the same report they get today.

Both branches build `sQuery` as one long string. The first half joins the PAM tables, with `c` as the customer alias and `ad` as the detail. It is followed by a UNION with a second SELECT over `SubeReturnedToACE2010 race`. The summary branch sets `sTipo = "G"` and the detail branch sets `sTipo = "D"`. Only after the whole string is built does each branch check `Session["perfil_usuario"]` for "dealer" or "dealerRequest". If it matches, it appends " AND c.GrupoUsuarios='…'".

That append is the problem. It lands right after "FROM SubeReturnedToACE2010 race". That SELECT has no WHERE clause for an AND to extend, and it has no `c` alias for the column to refer to. In the detail branch the first half also ends with a GROUP BY, so even a correct predicate could not go at the end of the string. The net effect is that the query is broken for exactly the profiles the filter exists for. Non-dealer users never reach the append, so their query is fine.

The fix is to put the predicate where `c` is in scope, inside the first SELECT's WHERE chain. For "G", I end the first half at " AND ad.cantidad > 0 ", apply the dealer condition, and only then append the UNION and the race SELECT. For "D", I do the same but append the GROUP BY list after the condition, so the filter sits before GROUP BY. The GROUP BY then continues into the UNION with the race SELECT and its subqueries on Producto and PARTD. I considered wrapping the whole UNION in a derived table and filtering outside it. That would not work, because the race half exposes no GrupoUsuarios column at all. Splitting the concatenation at the WHERE clause is the smaller change and keeps the text identical for everyone else.

The race half stays unfiltered. It has no link to `c`, so this change cannot restrict it, and how returned rows should be limited for dealers is a separate question that probably needs a look. The non-dealer path has to produce exactly the same string as before; only the order of concatenation changes, with the same fragments. The value from `sGrupoUsuarios.Text.Trim()` is still inlined the same way as before. I should also check whatever consumes `sQuery` and `sTipo` afterwards, probably a data binder that expects the G and D column sets. That code should need no change, since the column lists stay as they are.

A test should run both views as a "dealer" user, and again as "dealerRequest". The query should execute, and every row from the first half should belong to that user's GrupoUsuarios. The same test as an admin or other profile should return the same rows as today. For "D", it is worth confirming that the grouped rows still aggregate correctly once the filter sits before GROUP BY. It is also worth checking a dealer group with no shipped orders: the result should then hold only the race rows and not fail.